When I pave a wall, its areas stay lying flat after I close the paving tools, instead of standing in the plane of the wall the way a plan loaded from the server shows them. When I reopen the tools on a wall that is already paved, the standing areas are not laid back flat where they were drawn, so I can't see them or keep drawing on them. Areas and their bands should stand on the wall outside the tools and lie flat inside them.

When paving starts on a surface, the code calls GenerateFirstArea on PavingGenerator and makes the areas pickable. EndPaving closes the drawing, turns picking off and forgets the attach and outlines. Nothing ever turns the areas between the drawing plane and the surface. That is why freshly paved wall areas keep their flat (x, z) pose after Close. A loaded plan's areas stand, probably through PavingAreaManager.InstantiatePaving, but the tools then get them standing when they expect them flat. I want one helper that collects every area whose AttachId is the current PavingGenerator AttachId, plus the bands attached to those areas. It passes them to RotateWallArea with the paving flag and a pivot at the base area's renderer bounds centre, which matches the centre the loader uses. The surface's AngleToAttach decides the turn, so a floor probably does not move.

I call it with true on start only when this is not a first paving. A first paving generates its area fresh and flat, so there is nothing standing to lay down. I call it with false in EndPaving only when attach is set, and before attach is cleared. The helper takes areas[0] as the base area, which depends on the plan's order, and it assumes at least one area exists. The test should check that after Close every wall area lies in the wall's face within its extent. On reopening, the areas should be flat at their outline's minimum and on screen. A new rectangle drawn there should stand with the others, and the same pose should hold after a save and reload.